The Harmony prefix that stops the game's own use action on resource clumps picks out stumps and hollow logs by the bare sheet numbers 600 and 602. Readers have to know what those numbers mean, and the numbers could drift from the game's own definitions. The check should name the clump types directly.

Right now performUseAction in the prefix checks whether the player holds an Axe. It returns false, skipping the game's use action, when parentSheetIndex is 600 and the axe's UpgradeLevel is at least 1, or when it is 602 and the level is at least 2. Otherwise it lets the action run. The numbers work, but only someone who knows the spritesheet can tell that 600 is a stump and 602 a hollow log. The summary comment repeats the raw indices, so it says just as little.

I'll compare against ResourceClump.stumpIndex and ResourceClump.hollowLogIndex, which ResourceClump itself exposes, so the meaning sits next to the check. I'll also rewrite the comment in terms of stump and hollow log. Behaviour should not change as long as those fields hold 600 and 602, which I expect. The upgrade thresholds and the >= comparisons stay exactly as they are. This matches the broader cleanup that swaps literal 64 pixel math for Game1.tileSize elsewhere. A test should confirm that a stump is blocked from level 1 and a hollow log from level 2, that both pass through below those levels, and that other clumps and non-axe tools are unaffected.